The code that pulls lines, arcs, circles and text out of each DXF layer filters entities by casting the reader's tag constants to int before comparing them with each entity's `m_tag`. The layer-settings setup also casts `LayerName` to string. These casts do not match the types involved, which at best adds noise and at worst can break the build or hide a real type mismatch. I want the comparisons and the settings call written in their natural types. Which entities each layer yields must stay exactly the same.

The four collection loops walk `m_reader.GetLayerEntities(layer.LayerName)` once per entity kind. Each loop skips any entity whose `m_tag` differs from the wanted `Tools.DxfReader.DXF_TAG` member (LINE, ARC, CIRCLE or TEXT), and it casts that member to int first. I expect `m_tag` to be declared as the `DXF_TAG` enum itself. I need to confirm that in the reader. If it is the enum, comparing it with an int has no C# operator and should not compile. If it is some looser type, the cast still hides what is being compared. In both cases the fix is to compare enum with enum and drop the cast. An enum equality check matches on the same underlying values, so the set of entities each loop keeps does not change.

I am not going the other way and casting `m_tag` to int on both sides. That keeps the noise and throws away the type checking the enum gives, so a tag from a different enum could slip through unnoticed. The settings loop has the same kind of clutter: `InitDxfSettingsForLayer` gets `(string)layer.LayerName`. That cast is probably redundant, because `LayerName` is already passed straight to `GetLayerEntities` with no cast elsewhere. I will check its declared type and then pass it as is. Nothing else in the file needs to change, and the comments about array pairing, angle pass-through and the int casts on the text alignment flags stay as they are.

A test should load a DXF with lines, arcs, circles and text spread across several layers. It should check that each collector picks up only entities of its own kind and that the counts and coordinates come out as before. It should also check that every layer still gets its `/Style/Layer` settings entry.